The person records decoded from device packets store the finger count, group and reserved byte through explicit casts to int. The user-related types are being reworked (person numbers and log user IDs are moving from unsigned to signed 64-bit values), and these int casts tie each parsing site to one particular field type. I want the parsing to hand the raw byte to each field so that narrowing or changing those field types does not force edits at every call site. The decoded values must stay the same, 0 to 255, for every single-user and list path.

Every place that turns a device reply into a person record follows the same layout. It reads the card ID at offset 12, the auth mode at 16, the admin level at 17, the finger count at 18, the access relay at 19, the group at 20 and the reserved byte at 21. The finger count and group are written as `(int)Packet[...]`. Most paths store the reserved byte bare, but two single-user paths also write `(int)Packet[pos + 21]`. Those same two paths already cast the finger count to `(byte)`, so the file is inconsistent about what type it assumes for these fields.

The explicit int casts add nothing when the target is int, because a byte widens to int on its own. They do get in the way when the target is not int. This work pairs with moving `PersonNumber` and `UserID` from ulong to signed long, which other code changes with `0xFL` and `(long)` shifts. The person fields are probably being narrowed or adjusted as well. If `FingersCount`, `Group` or `Reserved` become byte-sized, `(int)Packet[...]` no longer compiles without a cast back down. I still need to check the property declarations to confirm what they end up as.

I could rewrite each cast to whatever the new field type is. That would fix the field type at every site again and repeat the same coupling. Assigning the bare byte is better, because a byte converts implicitly to any wider integral type and also assigns to a byte, so one form works whatever the field becomes. I am leaving the enum casts alone, since `UserAuthMode`, `PersonSecurityLevel` and `AccessRelay` need them. I am also keeping the masked `(byte)(Packet[pos + 17] & 0x0F)`, because the `&` yields an int that must be narrowed. The existing `(byte)Packet[pos + 18]` and `(byte)(SumPacketLength / 2)` stay as they are. The second one narrows an int, so it needs the cast.

On edge cases, the raw values are always 0 to 255 and there is no sign issue, because the source is an unsigned byte. That is true whether the destination is int or byte, so the stored numbers do not change. The places where sign and width really matter are the 64-bit person number and user ID. There the high nibble of byte 17 (or byte 10 of a log record) is shifted up to bits 32 to 35. With the move to long, the masked value is at most 0xF0, so the shifted result stays positive and ORing it with a uint promoted to long behaves as before.

Beyond this file, the property types on the person info class probably change together with this work, and callers doing arithmetic on `FingersCount` or `Group` may need a look if those fields narrow. Code that consumes `PersonNumber` as ulong, such as formatting, comparisons and the packet builders that mask with `0xFL << 32`, also has to agree with the signed type.

A test should feed a synthetic person block into both the list parser and the single-user parser. Bytes 18, 20 and 21 should be set to 0xFF and 0x00, and the test should check that `FingersCount`, `Group` and `Reserved` read back as 255 and 0. It should also cover the extra-data branch, where `FingersCount` is overwritten from `GetExtraData()`. A round trip should check that a person number with a non-zero high nibble in byte 17 comes back with bits 32 to 35 set and is not negative.